Rebuilding the positions tree, for example after recording or updating a position, does not reliably reselect the position the user was working on. When a group under a position is selected, a different position can end up selected. Switching programs while a position is selected can also briefly select other nodes as the tree empties. The rebuild should land on the same position, and a program switch should replace the tree cleanly.

UpdatePosList clears treeTPPos and rebuilds one root node per position. Each root has an ExpandMe child that treeTPPos_AfterExpand later replaces with groups. It then reselects a root by the index in nodePosition, which is probably taken from the selected node. If the selection is a group child, that index is the group's place under its position, not the position's own index. Group nodes are not rebuilt, so the sensible target is the parent: when mobjSelectedNode has a Parent, I use mobjSelectedNode.Parent.Index. Also, calling Nodes.Clear() while a node is selected lets the TreeView move the selection to other nodes as they are removed. That probably fires selection handling on stale nodes. Clearing SelectedNode first avoids this.

The program-switch path that calls DetachProgram, clears treeTPPos and nulls mobjSelectedNode has the same clearing problem, so it also gets the unselect step. Tests should check that after UpdatePosList the same root node, tree.Nodes[1], is selected. They should also check that picking another program while a position is selected shows the new program's positions, and that a later rebuild keeps the selection.